Two test classes each keep their own copy of the helper that steps frames at the device's real pace and the helper that plays typed commands to completion. The copies have already drifted. We want one shared implementation, so live-match tests and battle tests pace frames the same way.

BattleTests has a private RunPaced(Func<bool> done, double seconds). It steps Hand, stops when done() holds, and sleeps whenever the frame count at 30 per second gets ahead of a stopwatch. Its Play enqueues commands on global::Hand and runs until Hand.Idle, with 60 seconds as the limit. Another test class carries a near-identical private RunPaced, which defaults seconds to 30, and its own Play. Keeping two copies invites them to diverge, and the comments on them already differ.

I am making BattleTests' RunPaced and Play internal and giving RunPaced the same default of 30 that the other copy has. That way the other class's existing calls that pass no timeout keep compiling with the same limit. That class then removes its copies and imports them with using static Game.Tests.BattleTests. I chose this over a separate helper class because it is the smallest move. Its own helpers, such as Shown<T>, stay private there. Neither file's tests should change behaviour, since the logic of the two copies was identical.